The feed viewer's margin layout hard-codes a 4-pixel baseline when it positions the reader and the feed and count labels. If the outside border width is changed, the reader and labels end up off-centre or the wrong size. The layout should follow the configured border width.

In the setter, once the value passes its guard, the reader's Left, Top and Width and the Left of labelFeed and labelCount are all computed from value minus a literal 4. The comment describes that 4 as the point above which the margin grows by one pixel per step. It also gives the expected result for value 7: Left 3, Top 26, Width 113 in the 119-pixel control. That literal probably means the same thing as outsideBorder. Keeping a duplicate number means any change to the border leaves this geometry stale, so I will subtract outsideBorder in all five assignments instead. I will keep the 29 and 119 as they are, because they are the control's own dimensions and not the border.

While outsideBorder is 4, the output is unchanged, and the value-7 example should still hold. I still need to check that the surrounding condition compares value against outsideBorder and not 4. Otherwise a smaller border could leave a gap, and a larger one could give negative offsets. A test should pin the value-7 result, and for a different border width it should check that Left equals value minus the border, with Top and Width moving with it.